The scene-tree dump in GameHost repeats the same "components on this exact object, not on its children" lookup in several places. Widgets and sprites go through a helper that only returns MonoBehaviours, and cameras get their own inline copy of the filter because a Camera is not a MonoBehaviour. I want one consistent way to ask for an object's own components of a given type, usable for widgets, sprites and cameras alike. The dump output must stay exactly the same: same labels, colours, camera lines and covered-sprite hiding.

Today `Scripts` calls `GetComponentsInChildren<MonoBehaviour>(true)` and keeps only the components whose `gameObject` is the object itself. `Tree` then narrows that with `OfType<UIWidget>()`, and `Covered` narrows it with `OfType<UISprite>()`. Cameras can't use this helper because `Camera` isn't a MonoBehaviour, so `Tree` repeats the whole `GetComponentsInChildren<Camera>(true).Where(c => c.gameObject == t.gameObject && c.enabled)` expression inline. The same idea is written twice, and one copy only works for one base class.

I'll replace `Scripts` with a generic helper constrained to `Component` that keeps the same call and the same own-object filter, just typed by `T`. The `Component` constraint is what lets the filter read `c.gameObject` for `Camera` as well as NGUI widgets. Asking for `UIWidget` or `UISprite` directly removes the `OfType` step and avoids building MonoBehaviour lists only to filter them. I could switch to `GetComponents<T>()` and drop the ownership filter, but I'm keeping the existing `GetComponentsInChildren(true)` plus filter. That guarantees results and order match the current behaviour, including for inactive objects, and this change is about consolidation, not semantics. The `enabled` check on cameras stays at the call site, just as the widget call site keeps its own `enabled` and `!Covered` conditions.

I still need to search the rest of the file for other uses of `Scripts`, since the helper's name and return type change and any remaining caller would break. A test should pin down that the tree text is unchanged for a scene containing a label, a tinted sprite, a sprite fully covered by a higher-depth sibling sprite, and a camera. It should also confirm that a camera on a child object is reported on the child's line only, and that a disabled camera produces no line.